The stack layer view model no longer keeps its children's alignment in sync. It still reaches each editable property's child entry by the key "Value" and raises change notifications under that name. The layer models expose the design-time setting as `DesignValue`, and the property entries and bindings probably follow that name now. As a result, changing a stack's orientation or content alignment does not update child layers, and the child alignment editors are not enabled or disabled correctly. Stack layers should work with the `DesignValue` naming, as the other layout editor view models do.

The `StackLayerViewModel` constructor looks up the properties `Properties["HorizontalContentAlignment"]["Value"]`, `Properties["VerticalContentAlignment"]["Value"]` and `Properties["Orientation"]["Value"]` and attaches `ValueChanged` handlers to them. The Orientation handler walks `ChildLayers` and copies the stack's content alignment into each `BaseRectangleLayer` child's `HorizontalAlignment.DesignValue` or `VerticalAlignment.DesignValue`. It then calls `OnPropertyChanged("Value")` on that alignment object. The handlers for child add and remove toggle `Enabled` on `newItem.Properties["HorizontalAlignment"]["Value"]` and the matching vertical entry. They enable both when a child is removed, and disable the axis that the stack controls when a child is added. The shared helpers that follow the alignment changes and set the enable state depend on the same "Value" key.

The models already write to `.DesignValue`, but the view model addresses the property tree and raises notifications under "Value". Other view models in the layout editor are moving to "DesignValue" at the same time: the group fit code and the line manipulator both read and write X1, Y1, Width, Stretch and the content alignments through `["DesignValue"]`. So the sub-entry is probably keyed by the model member's name. With the old key, the lookups either fail or land on an entry that no longer exists. A `PropertyChanged` for "Value" also never reaches anything bound to `DesignValue`, so the child editors keep showing stale alignment values after the model changes.

The fix is a straight rename. Every `["Value"]` index in this class becomes `["DesignValue"]`, and every `OnPropertyChanged("Value")` becomes `OnPropertyChanged("DesignValue")`. I could add a fallback that tries both keys, or a named constant for the key. A fallback would hide real mismatches and let this file drift from the other view models, which address the key directly. A constant would be a cross-cutting refactor that is better done for all the files together. The rename matches what the sibling files do, and it keeps the notification name equal to the member that actually changed.

I also need to check that the set of properties this class touches is complete: both content alignments, Orientation, and the children's HorizontalAlignment and VerticalAlignment. A leftover "Value" key would leave one half of the behaviour broken without any error. The Orientation handler compares `baseRect.VerticalAlignment != stackNew.VerticalContentAlignment`, which compares the alignment objects and not their `DesignValue`, while the horizontal branch compares the values. That mismatch is a separate issue that needs its own look, not something to fix quietly inside a key rename. Subscriptions have to match unsubscriptions. This class attaches handlers, including an anonymous lambda for Orientation, and I should confirm that any release path detaches from the `DesignValue` entries, as the group view model's `Release` now does.

Beyond this file, I still need to verify that the property descriptor tree registers the child under "DesignValue" for enum and alignment properties, not only for numeric ones. Any XAML or editor templates that bind to the old name need the same update. Entries without a sub-key, such as NaturalWidth and NaturalHeight in the group code, are not affected.

A test should build a stack layer with one or more rectangle children. Changing Orientation through the `DesignValue` entry should copy the content alignment into the children. With Horizontal orientation, adding a child should disable its HorizontalAlignment editor and enable VerticalAlignment, and Vertical orientation should do the reverse. Removing a child should re-enable both. Changing HorizontalContentAlignment should update a child's `HorizontalAlignment.DesignValue` and raise a `PropertyChanged` named "DesignValue".